The character wear engine can crash or misbehave in a few situations. Disabled characters still get queued for outfit building. When an asset load finishes after the pending state was cleared, the completion handler throws on a missing key. Empty body-part slots are also requested with a freshly made asset object instead of the cached one. The wear engine should tolerate all three of these cases.

Today InternalAddCharacter skips a character only when _characters already holds its UserId. A disabled character still goes through and waits on part loads whenever some of its parts need loading. It should be ignored the same way as a duplicate. When a cached body part is Empty, the loop builds a new AssetData for that part and adds it to the load list. CharacterAssets already holds an entry for that part. Passing the cached entry instead probably lets the loader fill that same object, so the cache sees the result without a second lookup. I still need to check that the loader writes into the instance it is given.

OnAssetsLoaded indexes _pendingParts directly, and its summary says that throws for any asset not there. Clear can empty _pendingParts while a load is still in flight. The late callback would then throw a KeyNotFoundException. I'm switching to TryGetValue and skipping unknown names, and I'm updating the summary to say so.

Tests should check three things:
- A disabled character is never added.
- Results for parts removed by Clear are skipped without an exception.
- An empty cached part is the same instance that gets sent to loading.